The private helpers that build request URLs and form-encoded request bodies all store their result in a local variable called `url` and then return it on the next line. Most of these helpers build a `pass=...&...` form body, not a URL, so the name misleads anyone reading the code, and the extra step adds nothing. I want these helpers tidied so each one simply produces its string. Every request must send exactly the same bytes as today, and no method names or signatures should change, because callers across the SDK depend on them.

Right now every helper in this region follows the same two-step pattern. It concatenates a string into a local named `url` and returns that local immediately. `GetUrl` really does produce a URL: "http://", plus `DeviceIP`, plus ":8090/", plus the request name. The others are different. `GetURLEncodedByPersonID`, `GetURLEncodedById`, `GetURLEncodedTemporary`, the paging helpers and the permission-time helper all produce `application/x-www-form-urlencoded` bodies that start with `pass=` and the URL-encoded `Pass`. Calling those bodies `url` is just wrong. It also hides the real difference between the endpoint string and the payload string, which is the first thing I need to see when I debug a request to the device.

The fix is to return each concatenation expression directly and drop the local. I'm not renaming the local to something like `body`. The variable does nothing: it is assigned once, never changed, and returned on the next line. Removing it fixes the naming and shortens every helper at once.

The code does suggest bigger refactors. `GetURLEncodedByPersonID` and `GetURLEncodedByPersonId` build identical strings. The helper that takes the first entry of `idList` ends with the same expression as `GetURLEncodedById`. The two paging helpers also share a layout, and one comment says so explicitly. I could merge these, or move everything onto one builder that takes key/value pairs, or onto something like `FormUrlEncodedContent`. I'm not doing any of that here. Merging means changing or removing method names that callers probably use, and I'd need to check each call site first. A different encoder might escape characters differently from `HttpUtility.UrlEncode`, for example by encoding spaces in another way, and the device may be sensitive to that. Keeping the exact expressions means the output is unchanged by construction.

Since each returned expression is character-for-character the one that was assigned before, every edge case behaves as it does now. A null `personId` or `passtime` still goes through `HttpUtility.UrlEncode` and then string concatenation, exactly as before. The integer `length` and `index` values are still appended in their default decimal form. The `idList` branch above the final return in the id helper is untouched, so picking the first element still works the same way. The permissionsCreate helper still puts the caller's value under `time`, not `passtime`. The existing comments describing these quirks stay accurate, and I keep them next to the return statements.

Nothing outside these private methods needs to change. Their names, parameters and return types stay the same, so callers compile and behave as before. I should still run a quick search to confirm nothing reflects over these helpers or depends on the local's name. That would be unusual, but it is cheap to check.

A test should lock down the exact strings for a fixed `Pass`, `DeviceIP` and inputs, so that any later consolidation has a baseline. It should cover the following:
- `GetUrl` yields "http://" + IP + ":8090/" + name.
- The paging helpers, given personId "p1", length 10 and index 0, end with "personId=p1&length=10&index=0" after the `pass` field.
- The permission-group helper joins a list like ["a","b"] into passtime "a,b".
- The permissionsCreate helper emits `time=`.
- The permission-time helper emits `personId`, `startTime` and `endTime` in that order.
- Values containing spaces, ampersands or JSON braces come out encoded exactly as `HttpUtility.UrlEncode` encodes them today.